The item collection behind the custom chat panel's list box carries members nobody uses: Insert, RemoveAt, Contains and IndexOf. The same pruning is wanted in the sibling chat list and person-card collections. The collection should expose only what callers need, which keeps the surface small and easier to maintain.

The nested collection for ChatListItem11 wraps a list and an owner control. Its mutating members set OwnerChatListBox where items go in, touch the list, and call owner.Invalidate(). Insert and RemoveAt are mutators. Contains and IndexOf only forward to the list. I plan to drop these four and keep Remove, Clear and GetEnumerator as they are. I could mark them obsolete first, but that keeps dead weight around for no gain. Remove still invalidates the owner after removing, so redraw behaviour for the members that remain does not change.

Before deleting anything I need to search the project for callers of these four names on this collection type. I should also check whether the type implements an interface such as IList, since that would require them. The sibling collections are pruned the same way: AddRange, Contains and IndexOf from the chat list box collection, and Remove, RemoveAt, Clear and Contains from the person-card one. A build is the real test. A small check that Remove and Clear still trigger a repaint would pin the remaining behaviour.